The swap logic in MoveToOpen keeps the two start positions in locals named raw and raw2, which say nothing about which element each belongs to. That makes the swap hard to read and easy to get backwards. Give them descriptive names and keep the behaviour exactly as it is.

When a swap starts, the code clears _on and saves tr.position and choosingTar.position. It tints tr with choosingColor, then tweens tr to choosingTar's saved spot and choosingTar to tr's saved spot, each over 0.2 seconds. The OnKill callback resets _on, restores normalColor on both images and may call FinishTrans. The logic is fine. The trouble is that raw and raw2 hide which position is which, and in a swap that is the one thing a reader must check. I'll rename them to trPos and choosingPos so each DOMove target is plainly the other element's position.

Both values are still captured before either tween begins, so the swap cannot read a position that is already moving. The OnKill body and the ChangeOrder(choosingTar, tr) call stay untouched. The S1FaMaPut code gets a similar rename pass, probably alongside other files. Since nothing changes in behaviour, a test only needs to confirm the two elements still end up in each other's positions and that both colours return to normal.